In GetAreaField, the local that holds the polyline's object id pointer is called `handle`, and a comment has to warn that the name is wrong. Readers can mistake it for an AutoCAD handle. The variable should be named for what it holds, with no change in behaviour.

GetAreaField builds an area field for a polyline. It takes `polyline.Id.OldIdPtr.ToString()`, stores it in a local called `handle`, and puts it into the `_ObjId` part of the field code. The field then shows the area rounded to two decimals with a 1e-6 factor and an m² suffix. The value is an object id pointer, not a handle, so the comment begins "Despite the variable name…". The name misleads, and the comment exists only to cover for it. Someone could easily "fix" the code by switching to `polyline.Handle`, which would break the `_ObjId` reference.

The better fix is to rename the local to `id`, use it in the String.Format call, and cut the apology from the comment. I keep the part that says `_ObjId` expects the pointer value, since that still explains why OldIdPtr is used. The format string and the Evaluate call stay as they are, so the field text is unchanged. The local is confined to this method, so nothing else needs to change. Any test only needs to confirm that the field code is identical to before.